The D3D11 render context has several small faults. Turning depth testing off does nothing; the previous depth state stays bound. Disposing the context can throw once the DX9 device has already been released. WaitForGPU returns after one query read instead of waiting for the GPU to finish. Building a texture from a bitmap gets the wrong size for bitmaps that are not 96 DPI, and can fail or read garbage when the image is not already 32-bit BGRA. Each of these should just work, so that rendering, teardown, synchronisation and texture loading behave reliably.

SetDepthTestEnabled only acts when its argument is true. It binds _depthEnabledState and otherwise falls through, so a false call leaves whatever depth state was last bound, which after any enable is the enabled one. The context already holds _depthDisabledStencilState, so the fix is an else branch that binds it. Now both calls set a definite state and nothing depends on call order.

In disposal, _dx9Device is passed to Disposer.RemoveAndDispose and then checked twice with !_dx9Device.IsDisposed. That helper probably nulls the field it is given, in which case the next dereference throws a NullReferenceException during teardown. The least invasive fix is to guard each of the two checks with a null test, so a device that was cleared or never created is skipped. Having two identical checks is odd, but touching it is outside this fix. The comment about _mainHandle being IntPtr.Zero describes another path that still needs a look later.

WaitForGPU issues _gpuQuery and then enters a loop that calls GetData and breaks at once on the first pass. It never checks whether the query has completed, so it returns as soon as the work is submitted, not when it is done. The method exists so callers can rely on the GPU having finished, for example before reading back or sharing a surface, so it needs to keep polling. I'll break only when ImmediateContext.IsDataAvailable reports the query result is ready. That turns the method into a busy-wait, which matches what a caller asks for when it calls it. The doc comment should say it polls until the data is available.

CreatetextureFromBitmap sizes the texture and the copy buffer from bmp.Width and bmp.Height. Those are device-independent units truncated to int, and they equal pixel counts only at 96 DPI. On a 144 DPI bitmap the texture size, buffer size and stride all disagree with the real pixel data. PixelWidth and PixelHeight give pixel counts directly, so the description, w and h should use them, and stride and total size follow. Separately, the code re-encodes to PNG and decodes with BitmapImage, assuming the result is 32 bits per pixel. That is not guaranteed: a 24-bit or indexed source can decode to a narrower format, and CopyPixels with a 4-byte stride then fails or misreads. Wrapping the decoded image in a FormatConvertedBitmap targeting Bgra32 and copying from that makes the layout match B8G8R8A8_UNorm no matter what the source format is. I'll keep the PNG round-trip rather than converting bmp directly, since the rest of the method is built around it.

One edge case is that the dimensions come from bmp while the pixels come from the decoded and converted image. PNG round-tripping should keep pixel dimensions, so the two ought to agree, but a mismatch would make CopyPixels throw. The 4-bytes-per-pixel arithmetic in the comment still holds once the format is fixed at Bgra32. The unmanaged buffer is still freed right after the texture is created, which is correct since the texture copies the pixels at creation.

Tests should cover the following. Toggling depth off after it was on must actually bind the disabled state. Disposing the context, including twice or before the DX9 device exists, must not throw. WaitForGPU must not return before the query reports its data available. A texture built from a non-96-DPI bitmap must have its pixel dimensions. A 24-bit or indexed bitmap must produce a correctly coloured B8G8R8A8 texture without an exception.